When a user has not allowed anonymous statistics, we have no test that proves analytics really stays off. A composed container could still return a working tracker or open a timed-test scope. I want a composition-level test with statistics turned off. It should confirm that the analytics provider gives out an inert tracker and that starting a timed test opens no analytics scope. This keeps the privacy setting honoured.

The existing composition test in this class builds a standalone Core, composes the container, and checks that the main services resolve. It also checks that `IAnalyticsProvider.AvailableTrackers` is empty. That says nothing about what happens once someone sets `IGlobalSettings.AnonymousStatisticsAllowed` to false and then asks for a tracker or starts a test. The privacy behaviour is what matters here, so I want it pinned through the real wiring rather than in a unit test with mocks. A mock-based test would not catch a registration that bypasses the setting.

I'll add a second fact next to the existing one, built the same way with `Core.Create` and `Compose`. It sets the setting to false before resolving anything else. Then it asserts that `GetTracker(AnalyticsTrackerType.TestSession)` returns a `NullAnalyticsTracker`. That needs a using for `Norlebex.PhonemeTest.Infrastructure.Analytics.Tracker`. It also asserts that `IAnalyticsSessionManager.TestStarted("Detection", "Exact", false)` returns null, meaning no scope is handed out. I set the flag before resolving the provider because the provider may read the setting when it is resolved or when it is called; I'd need to check which. The test assumes the setting is read live. If it turns out to be cached, the test fails and shows that gap.